AutoLink no longer builds against the current serial class. It binds to serial members that are no longer there, and it sets up the port by passing baud rate and framing as strings. The rest of the project has already moved to the current serial API. AutoLink should open, close and configure its port through that API, keeping its fixed framing of no parity, 8 data bits and 1 stop bit. When no answer arrives before the timeout, ReadAnsStr should return an empty string instead of null, so callers can compare the result directly.

AutoLink's constructor wires its delegates to CommonSerial members that no longer exist: WriteAndGetLinet, SerialPort_OverTime, GetSerialMode, SetSerialMode and remoteQueue.Clear. Open, Close and Setup also call old names (OpenSerialPort, CloseOutPort, SetupSerial), and SetupSerial took the baud rate, parity, data bits and stop bits as strings. The current CommonSerial offers WriteAndGetLineTimeoutCharDelay, TimeOutCheck, GetMode, SetMode, ClearRQ, Open, ReleaseSerialPort and UpdatePort. UpdatePort takes a tPortStatusGsm plus typed Parity and StopBits, which is why the file needs System.IO.Ports.

I am keeping AutoLink's delegate fields and pointing each one at the matching current member. Rewriting the callers would be the alternative, but they use the delegates and should not change. RemoteDisplay is being rebound the same way, so this stays consistent with it. For Setup I pass tPortStatusGsm.standard, 9600-style integer baud as given, Parity.None, 8 and StopBits.One, so the fixed framing stays 8N1. Close maps to ReleaseSerialPort. I still need to check that it only closes the port and does nothing broader than the old CloseOutPort did.

ReadAnsStr appends ?? "" because the serial read probably returns null when nothing arrives within the timeout. Callers that compare or search the answer would otherwise fail on null.

A test should do two things. First, configure AutoLink on a simulated board and check that the port ends up with no parity, 8 data bits and 1 stop bit. Second, call ReadAnsStr with no board reply and check that it returns "" after the timeout. The CommonSerial port is static, so such a test belongs in the "SerialPort" collection. I also need to check the other users of AutoLink.